Tournament lobbies are flaky in several ways. Once the 15-second wait runs out, every client in the room tries to start the tournament on its own, though only one should start it for all players. If a server request fails, the lobby gives the player no way out. The exit-lobby popup gets pushed onto the back stack even when we just leave, and it can be added more than once. The tournament-detail logging throws when no details came back. The lobby should start exactly once, stay escapable after errors, and keep the back stack clean.

In Update, the TournamentVsUsers branch starts the game when countDown.DeltaS reaches timerToWait, IsGameStart and isGameShouldStart are both false, and isJoinedRoom is true. IsGameStart and isGameShouldStart stop the start from firing twice on one client. Nothing in that condition separates one client from another, though, so each player in the room fires its own start. The fix is to also require PhotonNetwork.player.IsMasterClient. The OnJoinedRoom comments say the master's start goes out to every player, but I should check that path to be sure non-master clients really do follow it. Electing a starter some other way would only copy what Photon already gives us. One edge case: if the master leaves right around the timeout, Photon hands the role to someone else, and that client's condition holds on its next Update. I'll update the comment so it says master-only.

In the request error branch we currently only log. I'll turn on backButton there as well, so the player isn't trapped on a screen waiting for a response that will never come. Other handlers already replace the misleading "Incorrect Mail Id" alert with a network-error message or show the server's status string, so the player at least learns why.

For the exit flow, the Add on screenHolder runs after both branches, so it still runs after we've left the lobby, and repeated presses stack duplicates. I'm moving it into the branch that shows the popup and guarding it with Contains. The two Debug.Log calls read myTournamentDetails before the null check that follows them; using ?. there keeps them from throwing. Tests should check that exactly one client starts the tournament after the timeout, that the back button appears after a failed request, and that the exit popup is in screenHolder at most once.